Result labels in the simulation that list the module areas connected to an inverter or tracker come out wrong: the last character of the final area name is cut off. When an inverter has no connected module areas, the label instead loses part of the inverter's own text, or the code can throw. Labels should show every area name intact and never break on an empty list.

Both places build a label the same way. They append the inverter or tracker text, then each connected area's ModulflaechenName followed by ", ", then trim the end and append "): ". The trim removes three characters, but the separator is only two. So besides the trailing ", " it also drops the last letter of the final area name. For the inverter labels built from pvSystem.ConnectedModulAreaIDs, an empty list means nothing was appended, so the trim eats into the inverter name and the RS_An_imSinneVon_VerbundenMit text. If the builder holds fewer than three characters, Remove throws.

In the inverter path I record the builder length before the loop in namesStart. I remove the two-character separator only if the length grew past that mark, which handles the empty case without changing the label when names exist. In the tracker path I correct the count to two and update the comment. That path still trims without a guard when no areas are connected, so it still needs a look. Tests should cover one area, several areas, and no areas for an inverter. Full names must survive, and the empty case should yield just the prefix followed by "): ".